Each test class in the DalleRex test project builds its own scratch folder under the temp path: a prefix plus a GUID. Each class then deletes that folder in Dispose. The classes that touch settings also save and restore the DALLEREX_CONFIG environment variable by hand. The same few lines are copied everywhere, with small differences. Some classes check that the folder exists before deleting it and some do not. Some create the folder up front and some do not. I want one shared way for tests to get a throwaway folder and a temporary settings file, so that cleanup behaves the same in every class.

HostTests keeps a string field, m_sFolder. It is built from Path.GetTempPath(), the prefix "dalleRexHost" and a GUID in "N" format. Dispose deletes it recursively, but only if Directory.Exists says it is there. The folder is never created up front. DataBase or AppMainForm creates it, and StartsOnAMissingFolderAndRoutesCommandsToTheDataBase relies on that: it starts on a folder that does not exist yet and later asserts that the folder now exists. GraphTests and DerivedSiteTests copy this pattern almost word for word. XiLogDBTests creates its folder in the constructor and deletes it with no existence check. GapFillTests and XiLogDBTests also swap DALLEREX_CONFIG themselves.

I will add a small TempFolder helper that is disposable. It takes a prefix and exposes a Folder path. It also takes an optional flag to create the directory straight away, because XiLogDBTests needs it to exist and the other classes need it absent. Its Dispose keeps the exists-check before the recursive delete, so the classes whose folder may never get created still work. Next to it goes TempSettings. It remembers the old DALLEREX_CONFIG value, points the variable at a given path, and puts the old value back on Dispose.

I prefer two small helpers to one base class. xUnit test classes already implement IDisposable for other reasons, and GapFillTests needs both folder and settings while HostTests needs only the folder. Composition lets each class take just what it uses. Dispose order matters: the settings are restored before the folder is deleted, so the variable never points into a folder that is already gone.

In HostTests every m_sFolder becomes m_objFolder.Folder. That covers the DataBase constructor, the argument passed through Program.GetDataFolder, AppMainForm, and the final Directory.Exists assertion. Since the helper does not create the folder by default, the missing-folder test still starts on a missing folder and still proves that the form creates it. The other test classes that hand-roll folders or settings get the same change, and whether any are left needs a look. No new test is needed; the existing ones, passing unchanged, are the check.